The important-tasks screen (CongViecTrongDiemView) has two behaviours nobody checks. When a user picks an alert lead time such as "Trước 15 phút" and later edits the task, the edit form should show that lead time again. Saving the edit should leave the device-calendar event with that single reminder, not reset or duplicate it. Deleting a task that was never copied into the device calendar must also still succeed, show "Xóa thành công." and mark the task deleted on the server. Both need to be guaranteed.

The existing delete test only covers the case where the task has a copy in the device calendar. It checks that the task is marked deleted and that the device events for it are gone. Nothing covers the other two paths users hit. One is editing a task created with a chosen alert lead time. The other is deleting a seeded task, "Chuẩn bị họp giao" with ID 2, when no Dashboard_Q11_1 event exists for it. The edit path could rebuild the event from the form and lose or drop the reminder. The delete path could fail when it looks for a device event that is not there. I add tests that describe the wanted behaviour rather than guess which part of the code is at fault. If either fails, I fix the cause there.

For the edit test, I create "Việc B" through the toolbar form and pick index 4 in "Chọn thời gian". Once the task is saved and I open its edit form, I assert the picker reads "Trước 15 phút". This pins the mapping between the index and the label. I then change the title and confirm with "Đồng ý". Next I read Dashboard_Q11_1 over the next 30 days and require exactly one event with exactly one reminder of 15 minutes. Using Single catches an edit that adds a second event instead of updating the first. The row action buttons are reached through Find offsets, +2 for edit and +1 for delete, so those positions need to match the row layout.

For the delete test, I set up no calendar at all. I tap delete, confirm with "yes", and assert three things: the success message, that the row has gone from the screen, and that the server's record for ID 2 is IsDeleted. A related sync test in another file checks that server-synced tasks get a zero lead time, so this suite covers both sources of reminders.